The motion manager window has no way to teach a position. Users can enable, disable, home, move, jog and stop the drive from it, but to record the current position they have to go somewhere else. The manual buttons also stay clickable when the drive cannot be commanded, for example in monitor-only mode or while a motion sequence is running. The window should offer Teach alongside the other controls. Each button should be available only when its action is allowed, and Stop should always stay usable so the user can halt the drive.

Today the window builds its buttons in a loop from two parallel arrays: the texts Enable, Disable, Home, Move, Jog -, Jog + and Stop, and a handler for each. Nothing keeps a reference to any button once the loop finishes. updateStatus refreshes the LEDs and the actual-position label, but it never touches the buttons. So every button stays enabled whatever state the motion manager is in.

I'll put a "Teach" entry just before Stop in both arrays, with a handler that calls _motionManager.Teach(). That keeps Stop last. The layout formula (i % 4 columns, i / 4 rows) then gives exactly two full rows of four, so the existing ClientSize should still fit and needs no change. To drive enablement I keep the buttons in a readonly Button array of eight, filled inside the creation loop. Finding controls by their text later would also work, but it is brittle.

In updateStatus, indices 0 through 5 (Enable through Jog +) follow MotionManagerControlAllowed, which per the intent is false in monitor-only mode and while a sequence runs. Index 6 (Teach) follows TeachEnabled. Stop at index 7 is never disabled, on purpose, so the user can always halt motion. The fixed indices depend on the order of the text array. A comment on the field noting that order helps anyone who later reorders the buttons. I'm relying on MotionManager exposing Teach(), MotionManagerControlAllowed and TeachEnabled. Those still need checking or adding on that class, and I need to confirm what Teach records and when TeachEnabled is true.

A test should open the form, put the motion manager into monitor-only mode or start a sequence, call updateStatus, and check three things: the first six buttons are disabled, Teach follows TeachEnabled, and Stop stays enabled. It should then clear that state and check the manual buttons come back. Clicking Teach should reach MotionManager.Teach.